Every save manager's WriteToRestoreCode and ReadFromRestoreCode skips work by checking iMode against a bare literal 1. Readers can't tell what that mode means, and checks are easy to get out of step. Mode checks should be self-describing and consistent across managers, with unchanged behavior.

Right now this market manager's WriteToRestoreCode and ReadFromRestoreCode both return early when iMode == 1 and otherwise cast the message to PlayerMarketManager_WorldBuilderData. The same literal shows up in many sibling managers, some written as == 1 and some as != 1, and comments spell it out as "mode 1". Nothing ties that number to a meaning. A mismatch between a writer and its reader would silently make one side parse data that was never written. I'll compare against a named enum value, RestoreCodeMode.Lean, cast to int. That keeps the int iMode signature intact, so I don't have to touch every caller and interface at once.

The cast has to match the existing value exactly, and I still need to confirm the enum is defined with Lean equal to 1. Every manager's read and write pair needs the same swap, including the != 1 form and the legacy readers, and the comments should be reworded too. A test should pin down that Lean skips both write and read for this manager, and that any other mode still round-trips the market data.